The boot screen's content update is unreliable in two ways. When the server lists several files, a file with no local version entry seems not to be treated as the first one needing download, so the update can start in the wrong place. When the server closes the connection partway through a download, the screen just waits with no error and no way to retry. The update should fetch every file that is missing or has no version entry, and nothing else. A cut-off download should show an error, and a later install should resume the partial file from where it stopped.

In PreLoad's size scan, a listed file whose local version is stale and missing from disk sets firstToUpdate when it is still -1. A file with no version entry at all goes to the else branch, which only adds to totalSize. If such a file comes first, firstToUpdate probably points past it or stays unset. So I set firstToUpdate there with the same -1 check. In the download routine, the path that resumes an existing file sends a Range request from the file's length but does not reset offset. A value left over from an earlier file or an earlier try would then probably throw off the write position or the progress count, so I reset it to 0. The 404, 408 and 5xx status branches return after setting the top text but leave the socket open, so each of them should close the client.

The cut-off case is the real gap. The read loop only acts when data is available. If the server closes early, nothing arrives and the loop waits forever. I could add a timeout, but a poll for readability with zero bytes available means the peer has closed, and I can check that right away in the same loop. When that happens I flush and close the file stream, close the client, disable the component, set top text 20 (the message the 408 path already uses), show the install button and hide the pause button. The partial file stays on disk, so the next install takes the resume path with a Range header. The data branch is checked first, so bytes still buffered are read before the close is treated as an error.

The tests should pin this down. The first uses three files: one kept, one with no version entry, one gone from disk. Only the last two should be requested, and the total should read "4000 / 4000". The second should show text 20 after the cut. The retry should make a 206 request, and the final bytes should match the content exactly.